Door tests build their own setup today: they place prefab doors and put a key straight into the inventory. They should run against Norvik's real slide doors at a station instead. That needs a shared way to stand the player facing a level object at a chosen distance, without pressing Use.

Right now UseFacing does three things in one go. It puts the player 0.8 south of the target, aims the mouse at the top of the screen so he faces +z, runs a second of frames, and then taps Action1. Door tests need the first part without the press. They want to read the cursor tip before using the door, and they stand closer, at 0.5. So they currently keep their own FacingUp helper, which only turns the player and never moves him toward anything.

I am splitting out Face(boot, target, away), which positions the player, aims and runs. UseFacing becomes Face at 0.8 followed by the press, so its existing callers behave the same. Giving Face a distance parameter is better than baking in 0.5 for doors. The door tests can then drop FacingUp and the manual player placement, and use Face to check the tip labels on Norvik's doors and the extra placed door.